In LevelFriendCell, the method that fills a row of the friend leaderboard casts its incoming object to a PlayerFriend and stores it in a local called `renderer`. That name suggests a rendering component, not a friend record. Anyone reading how the cannon sprite, rank medal, name and score get filled has to stop and work out what it is. Rename the local to say what it holds, with no change in behaviour.

The method casts `obj` to PlayerFriend and reads CannonId, Rank, Name, PlayerId and Score from it. It uses these to set headSpr, placeLabel, medalSpr, nameLabel and scoreLabel. Ranks below 4 get a "rank"+Rank medal sized 43 by 33 and an empty place label. The row whose PlayerId matches Player.Instance.Id gets the NGUI colour prefix "[f3f230]" on both name and score. The local doing all of this is called `renderer`. In a Unity class that name easily reads as a Renderer component, or as something inherited from Cell, which is misleading. I'm renaming it to `friend`, which matches its type and what it holds. A longer name like `playerFriend` would work too, but `friend` keeps the string concatenations short.

This is a pure local rename, so nothing outside the method has to change. I just need to catch every use. If I missed one, it would no longer compile, or it could silently bind to an inherited `renderer` member if the base class has one. That is worth a glance at Cell. Nothing observable should change: same sprite names, same sizes, the same empty label for medals, the same highlight for the player. A test, if any, would just confirm that a rank-2 friend and the player's own row render exactly as before.